The generated ABI helpers for Windows.Media.Miracast have no way to disconnect a Miracast receiver connection. Both overloads are missing: one that takes only a MiracastReceiverDisconnectReason, and one that also takes a message string. Callers using the projection cannot end a connection or report why it ended. The projection needs to expose both overloads so that it covers the whole interface, matching the other media namespaces that are being filled out the same way.

The static class in ABI.Windows.Media.Miracast already holds helpers that take a WindowsRuntimeObjectReference, turn it into a this pointer, and call through the vtable. The Disconnect members are not among them, so the interface surface is incomplete. I'll write them the way the sibling generated code in Media.Capture, Media.Effects and Media.Audio is written: AsValue and GetThisPtrUnsafe, then an unmanaged[MemberFunction] function-pointer call, then RestrictedErrorInfo.ThrowExceptionForHR. I'll use that rather than a hand-written wrapper, so the projection stays uniform. The enum reason goes across as a plain int, and neither overload returns anything, so there is no __retval to free.

The overload with only a reason uses slot 6. The overload with a message uses slot 7. That one turns the string into an HSTRING with HStringMarshaller.ConvertToUnmanaged and frees it in a finally, so the string is released even when the HRESULT throws. Both slot indices come from my reading of the interface layout, and I still need to check them against the metadata, because a wrong index would quietly call the wrong method. A null message should marshal the way HStringMarshaller handles null everywhere else. The projected wrapper class probably still needs to forward to these helpers. A test should check that each overload reaches the expected vtable slot with the reason value unchanged, and that a failing HRESULT throws while the HSTRING is still freed.